Many generated EBX field properties pass their type argument to EbxFieldMetaAttribute as an explicit cast of null, written either as (System.Type)null or (global::System.Type)null. This is noisy and inconsistent across the SDK classes. The wanted result is plain null everywhere, with no change in meaning.

Right now every EbxFieldMetaAttribute usage on properties such as BodyType and IsFemale passes its third argument as a cast null. Some files spell it (System.Type)null and others (global::System.Type)null. The cast only states a type the compiler probably already infers from the parameter, so it adds clutter and two spellings for the same thing. Since it is a constant null either way, dropping the cast should not change the attribute metadata. The exception would be an overload of the attribute constructor where a bare null becomes ambiguous, and I still need to check the attribute's constructors for that.

I am applying this to every SDK class that has the pattern, not just this file, so the codebase ends up with one form. That covers both the System and global:: spellings, and the uint (0u) and int (24) offset variants. The other arguments and the surrounding HashAttribute and FieldIndexAttribute stay as they are. I should also check that the code which emits these classes no longer writes the cast, or the noise will come back. There is no behavior to test beyond a clean build. A reflection check that the type argument still reads back as null would pin it down.